In the advanced status report, choosing Work Order or Sales Order fills the status list with every name the status type defines. Statuses with more than one name therefore appear more than once. Each status should be listed exactly once so users aren't offered what look like duplicate choices.

Today the switch on m_eSearchType fills statusNames from Enum.GetNames on QuoteStatus or ScheduledStatus. GetNames returns every declared name. Where an enum probably has aliases, meaning several names sharing one underlying value, the list box gets one entry per name rather than one per status. I plan to go from values instead. I'll take Enum.GetValues, cast to the enum type, apply Distinct, then map each value through ToString and build an array, which needs System.Linq. Keeping statusNames as a string array means the code that consumes it stays as it is. One caveat: for an aliased value, ToString picks one of the names, and which one is not something I control. If anything later parses or compares these strings against a specific alias, that still needs a look.

The product group type combo in the editor has the same pattern, so it gets the same Distinct treatment. The test should open StatusReportAdvancedControl, switch comboBoxType between WorkOrder and SalesOrder, and assert that listStatus holds as many items as each enum has distinct values.